The `dispatch` method in the command dispatcher builds a `cmdKey` string that nothing ever reads. It also declares `cmd` as null far from where it is first assigned. Tidy this up so the method reads cleanly and only holds state it uses, with no change in behaviour.

Right now `dispatch` concatenates `requestParam.MethodID` and `requestParam.ObjectID` into `cmdKey` at the top, then recomputes the same pieces inline when building `cmdClass`. From what I can see, `cmdKey` is never read. It might once have been meant as a cache key, but no cache uses it here. `cmd` is declared as null up front and only gets a value after the type lookup, right before `cmd.Execute(requestParam)` is called.

I will drop `cmdKey` completely rather than reuse it inside `cmdClass`. The comment about name composition already describes the concatenation where it happens. I will also declare `cmd` at the point where `Activator.CreateInstance(tType)` is cast to `ICommand`, which narrows its scope to the block that uses it. Before making this change I still need to check that nothing later in the method, such as a catch or finally block, refers to `cmd` outside that block. Behaviour should stay identical, so the existing dispatch tests, if there are any, should still pass. A simple check is that a known MethodID/ObjectID pair still resolves to and executes the expected command.